The unit status screen still totals equipment stats over the old Item1–Item4 slot range of UdEquipDummyType. Equipment slots are now MainWeapon through Protective2, so the panel should sum stats over exactly those slots. That keeps it in line with the stat totals the unit computes elsewhere.

Right now the status panel builds statEquip by walking a byte counter from (byte)UdEquipDummyType.Item1 to Item4 inclusive. It fetches each slot with GetUdEquipOfUnit and skips any slot whose equipSeq is 0. The equipment model has moved to a MainWeapon-through-Protective2 range, and UdUnit's own fallback loop is being moved to those bounds too. If the panel keeps the old bounds, it reads the wrong slots or misses some, and the displayed totals drift from the unit's real stats.

I'm keeping the loop as it is and only swapping the bounds. That matches the range UdUnit walks. The loop still relies on the slot values being contiguous bytes, so the comment needs updating, and I should check the enum ordering to make sure nothing else falls between MainWeapon and Protective2. Whatever else iterates the old slot names probably needs the same review. A test should equip items in every slot from MainWeapon to Protective2, leave one empty, and check that the panel's total matches UdUnit's total.